The method that loads data for a draw in the Lorlelor code is named as if it only fetches house headers. It actually prepares the draw pool (the caller checks dtDraw right after), and the comments about caching refer to it by the same misleading name. Rename it so the name says what it does, and keep the call site and comments in step, to spare future readers confusion.

Today, when a scene loads, the code calls DoGetHouseHeaders with Rule.HouseGroupID and Rule.CustomerGroupID. It then at once tests dtDraw.Rows.Count to decide whether the roll aborts. So the method's real job is to produce the draw pool, with house data as only one possible source when App.UseHouseData is set. The name hides that. Two comments lean on the name too. One is by the reset of dtHouse and blnDrawCached when the scene changes. The other is by the reordering that sets blnDrawCached = true. Both explain caching behaviour in terms of this method. I'll rename it DoGetDrawData, a name that matches dtDraw and blnDrawCached.

This is a pure rename. The signature, parameters and body stay the same. I'll update the single call site, the XML summary, and both comments, so no text still points at the old name. The caller isn't part of any external interface, since the method is private. Still, I should search the project for other references, such as reflection or event wiring by name, before I finish. Behaviour should not change. Any test that loads a scene, checks the empty-pool path, and checks that a cached reordering survives a reload should still pass without edits.